Uploading a square post attachment can fail silently. The failure cases are a refused security token (non-"200" StatusCode), missing credentials, or an OSS or other exception. In each one the result callback is never called. The posting flow then waits forever and leaves its upload flags set. Every failure should instead report back as a null key, so that callers can stop the batch and recover.

Today `Init` only treats a StatusCode of "200", or an unparseable response, as the end of the wait. Any other status logs a warning and sets `init = false`, so the 20 ms poll keeps waiting. If `UploadFile` then finds `config` null, it logs "UploadFile no credentials" and returns. The exception handlers in the upload path only log. `resultAction` runs only on success, so the caller in `TW_SquareMod` never learns of a failure. Its `isUpload` and `UploadProgress` stay stuck, and the batch never completes.

I'll make every token response end the wait, keeping the previous config when the status isn't "200". Every failure path will invoke `resultAction` with null. I'd rather use one callback with null than add a separate error callback, because callers already take a single `Action<string>` and the comments can document null as failure. In `TW_SquareMod`, a null result must clear `isUpload` and reset `UploadProgress` under `LockObject`, then return before `receiveCount` counts it, so the batch isn't published. The test serves a 403 token response, calls `UploadFile` with a real file, and asserts the callback fires with a null key rather than hanging.